The run page no longer builds. The enum values it uses to tell the pre-capture PCR profile from the post-capture one have been renamed in the shared module types, and other code is updating to the new names as well. The run page should compile against the new names. It must keep matching each PCR operation to the right user-set cycle count, so custom cycles are still applied correctly.

For each PCR operation, the run page decides whether to use custom cycles. If the operation's ThermalProfileType is the post-capture one and RunDataModel.PCRCycleNumber equals DefaultPCRValue, custom cycles are off. It does the same for the pre-capture type against PrePCRCycleNumber. Otherwise it turns custom cycles on and sets CustomCycles to PCRCycleNumber for post-capture, or to PrePCRCycleNumber for anything else. The code still uses ThermalProfileType.Post and ThermalProfileType.Pre. Those members are now PostCapture and PreCapture, in step with similar renames elsewhere such as ChillerBoardType.ChillerBoard1 and WasteDoorStatus.Close, so this file breaks.

I'll do a straight one-for-one rename with no change in logic. Adding alias members to the enum would keep the old names compiling, but it would leave two names for each value. I need to replace all three places, and the ternary matters most. If I miss it, the build fails, and if it were mapped the wrong way, pre-capture operations would get the post-capture cycle count. After the change I should search the project for any remaining uses of the old Pre and Post names. A test should check that a post-capture operation gets PCRCycleNumber, a pre-capture one gets PrePCRCycleNumber, and that a default value leaves UseCustomCycles false.